In the flow integrator test form, the results table shows the wrong values while a test runs. When a reading finishes, the row for the previous point is redrawn with the error and pass/fail flag of the current point, not its own. The current-row highlight and the "previous row" refresh also land on the wrong rows, because they step through the table by reading index even though each point has only one row. Every row should show its own point's error and verdict, and the highlight should stay on the point's row.

Right now, in the point-result handler, errorValue and isOverError are computed from curPoint's result. That is the OutputValue minus SetpointInFlow, checked against the UUT's PermissibleeError with a 0.0001 margin. The loop that refreshes prePoint's row then passes those same two values to UpdateRowText, along with prePointResult's value texts. So the text belongs to prePoint while the error and the red/green verdict belong to curPoint. A failing current point can make a passing previous row look failed, and the reverse can happen too. I want to work out the error and flag from prePointResult itself, inside the null check, using the same formula and tolerance, so each row judges its own reading. I'd rather recompute locally than keep per-point caches of the error values. The inputs are right there, and the comparison is cheap. I will leave curPoint's own computation alone.

In the reading-progress handler, curRow is looked up as parentRow.Number + readingIndex and preRow as parentRow.Number + readingIndex - 1. That assumes one table row per reading. In this form each point has a single row, so those offsets run into neighbouring points' rows. When the indexer returns null, the highlight just doesn't move. Both lookups should use parentRow.Number. That means preRow and curRow become the same row, which is fine: the refresh simply redraws the row that is in progress.

A test should run two consecutive points where one is within tolerance and the other is outside it. It should then check that each row keeps its own pass/fail state after the later point completes. It should also check that several readings within one point keep CurrentRow on that point's row and never move it to the next one.